The beast tests only exercise the starter beast and the tiger, so the turtle's brain has no coverage. Nobody checks which attack it picks for the avatar's position, whether a planned attack actually lands on an avatar standing in its zone, or when it retracts its head. I want a battle-level test that runs the turtle through a few turns and pins down its plans in order. Without one, a regression in the turtle's planning would go unnoticed.

The existing beast tests drive the starter beast or the tiger through Play.Run with a debug-tool script, then check the log order with AssertInOrder. The host's beast builder can now also build a turtle by name. Per the host's description, its brain plans AttackCenter, AttackLeft or AttackUp_L/_R by the avatar's area, and retracts its head every other turn from its third while both shell cores live. The avatar starts at (-1800, 0) in the Left zone. So round 1 should plan AttackLeft. I will move the avatar with the debug move tool to (-300, 1500), which is inside the Up_L zone. The move happens during round 1, so that attack misses.

After that the avatar just stands there through three end-turns. Round 2 should plan AttackUp_L and hit, and I expect "Avatar(Clone): health 10 -> 7". Round 3 should plan HeadRetract. To make sure the dodge really happened, and that nothing else hit, I count the avatar health lines and require exactly one. I will reuse the same script pieces the other tests use (Open, MoveAvatar, EndTurn) rather than write new helpers. I will pass level 3 and beast "turtle", with a generous time limit. The class comment also needs to mention the turtle next to the tiger.